Tech base evaluation fails when a changed collection profile is for an ordinary datatype rather than a tech base. Such profiles should simply contribute nothing. Separately, security profiles should be recorded in their new state (Adding for new ones, Setting for existing ones).

When a collection profile changes, the loop over `changedProfiles.OfType<IDataTypeCollectionProfile>()` reads `m_tbGuidsToDatatypeIds[p.DatatypeId]`. The comment already says this throws `KeyNotFoundException` when the DatatypeId has no entry. That map only holds techbase ids registered by ProcessMetadata, so any ordinary datatype's collection profile aborts the whole evaluation. I want a missing key to mean "nothing to retrieve". `GetValueOrDefault(...) ?? []` fits the existing `AddRange` without branching, and it is shorter than a `TryGetValue` block. Filtering the profiles up front would duplicate the map lookup. The comment needs rewording to match.

The security profiles come from a lazy `Where` whose predicate reads each profile's metadata category. Later code probably enumerates that query more than once while profiles are being moved to new states. Each pass re-runs the filter over a collection that may be changing, so states may not land as expected. Calling `ToList()` takes one snapshot. Tests should pin two things. First, a `DataTypeCollectionProfile` with a fresh `DatatypeId` beside a dConfig techbase still yields the config's id and reaches Adding. Second, a new and an existing SECURITY profile are stored as Adding and Setting respectively.